The CSV data source editor asks the resource locator for a file by path alone, without saying that it wants a CSV file. The locator cannot tell what kind of resource is meant. CSV file validation and the data preview should both request the file explicitly as a CSV resource.

Today every lookup in the CSV editor builds a ResourceInfo from the path only. This happens in three places: the connection-string form's validation, which calls errorProvider.SetError with ErrorFileNotFound when resource.Value is null; the view model's existence check; and the view model's stream opener, which falls back to File.Open with FileShare.ReadWrite when the locator is missing or returns null. Because the request has no type, the locator has to guess what kind of resource the caller wants.

I will pass the CSV resource type at each call site, not have the locator infer it from the file extension. CSV data often lives in .txt files or files with no extension, so the extension is not a reliable signal. The fallback to File.Open and the not-found error stay as they are. Bringing the resource type into the form probably makes DataTable ambiguous there, so I will alias it to System.Data.DataTable. I will also drop a using that is no longer needed in a related file, and any other ResourceInfo callers still need a look. A test should check that the locator receives the CSV type for validation, the existence check and the preview. It should also check that a null Value still produces the error in the form and the direct file open in the view model.